The installer UI leaks handles and misbehaves on some paths. When reading the MSI feature tables fails, the open views and database stay open. During a remove, a timer keeps running. When scanning the products listed for launch, one missing executable stops the scan, so the products after it are skipped. These should be cleaned up and corrected so that installs and removals run reliably.

In the MSI feature-loading code, the catch blocks for InstallerException show a message box ("test_2", "test_3") and return false. They leave viewFeatureTable, and in the inner case also viewFeatureSizeTable, open along with db. I will close each open view and then the database before returning. The inner failure closes the size view first, then the feature view, then db, which is the reverse order of opening. Wrapping everything in using blocks would be tidier, but the normal path probably closes these objects by hand further down. Closing them explicitly in the catch keeps the change small. I still need to check that the normal path doesn't close them a second time after an early return.

In the REMOVE branch I will stop MyTimer before the uninstall logic, so the timer's ticks don't run during removal. In the loop over the launch paths, a missing file currently breaks out of the loop. It should skip that entry and move on to the next. A test should cover a missing file in the middle of the list and check that the later entries are still processed.